The SDL video backend hides the cursor and checks for Escape by passing bare numbers (0 and 27), so what those calls mean is unclear. Other video and rendering code has the same problem. I want these replaced with the named SDL constants so the input and display handling is readable and stays correct.

In the SDL window class, both Init and Resize set the video mode and then call Sdl.SDL_ShowCursor(0) to hide the cursor. The event loop's SDL_KEYDOWN branch sets Quit when evt.key.keysym.sym equals 27. Both numbers are right, but a reader has to know SDL's values to see that 0 means "disable" and 27 means Escape. I'll replace them with Sdl.SDL_DISABLE and Sdl.SDL_KEYDOWN's matching key constant Sdl.SDLK_ESCAPE from the Tao binding. I could add local constants in the class, but the binding already has the names, and local copies could drift away from them.

The behaviour should not change. The key is still passed to KeyBoard.KeyPressed as a char, and Quit is still set first. The same cleanup belongs in the other places: the Windows Forms key handler compares against 65..90 and should use Keys.A and Keys.Z, and the glPushAttrib(-1) calls should use GL_ALL_ATTRIB_BITS. That last one is worth confirming in the binding, because -1 sets every bit. A quick manual check should confirm that the cursor stays hidden after a resize and that Escape still quits.